Startup does not fail cleanly when no running proxy exists after initialization: the cleanup of plugins and handlers, and the E_FAIL back to the host, apparently never happen. Separately, popup menus built without an explicit ID get a garbled, doubled caption. Both should behave correctly.

In the startup path the guard hands Catch.IsNull the expression proxy == null rather than proxy itself. That gives it a boolean, which as a value is presumably never null, so the branch that calls AutoCloseAndStopPlugins, clears the outer handlers and fails with E_FAIL probably never runs when the proxy is missing. The host then continues with a null proxy. I want to pass proxy directly, so the null check tests the object the comment describes. I should confirm what Catch.IsNull does beyond returning a bool, such as logging, since it will now fire in that failure case. A test should start with no running proxy and expect plugins stopped and E_FAIL returned.

In the menu XML builder, when optionalPopupID is not positive, the caption is xmlCaption followed by ReplaceWpfPickLetterAndXMLEscape(menu.Text). The ID branch uses only xmlCaption, and xmlCaption probably already holds the escaped menu text, so the text shows up twice. I will use xmlCaption alone in both branches. A test should check that the popup caption is the same with and without an ID.